The welcome screen in the game host has no tappable hidden-reward elements. The only way to earn the one-time fist for tapping the lamp is to call HiddenRewardsManager directly, so journey J24 cannot be played through clicks. The welcome screen should have a lamp and a cat that a tap switches. Each should give one fist the first time only, including after a relaunch.

Right now the welcome screen scene description only wires the Play, Options and Other buttons. The J24 test calls TapInteractiveWelcomeElement("lamp") directly. That proves the manager logic but not that a player can actually tap anything. I want the scene itself to contain the objects. A lamp gets WelcomeInteractivObject, and a cat gets WelcomeInteractiveAnimation with an animated sprite. Each also gets a BoxCollider and a UIButtonMessage so that Play.Click reaches OnTap. I set isHiddenReward and hiddenRewardName through inspector fields, and the cat starts with initiallyActive off.

isHiddenReward and initiallyActive are probably bools, and the field parser only handles Vector3, Rect, int and float. So it needs a bool branch that reads 1 or 0 as a flag. The test should click the lamp and see the fist count rise by one. A second click should add nothing, and the gold medal still adds its own fist. After Relaunch, I must wait until the menu is back at WelcomeScene in FrontendScene before clicking, because otherwise the click may miss the object. The count must stay the same after that click.